When a day's picking cost is spread across units from a total and that day has zero kilos picked, the calculation throws instead of finishing. It should leave every unit's rate empty for such a day, because no per-kilo rate exists there.

Inside the catch block of DailyPickingStatsVM, the fallback path computes one rate as totalCost divided by s.KgsPicked and writes it, rounded to 2 places, into each entry of UnitStats. The comment there already admits the problem. If KgsPicked is zero, that division throws again, and nothing catches it at this level, so the whole calculation fails for one empty day. I could skip the loop or return early. I would rather make the rate itself nullable: divide by null when KgsPicked is zero, so the lifted decimal operator gives null, and then set each b.Rate to null or to the rounded value. That keeps the loop's shape and states plainly that an empty day has no rate. The loop after this one probably reads Rate too, so it still needs a look to make sure it copes with null.

For the test, I build a day whose single Tray unit has zero kilos. I call SetUnitRatesFromTotal with a total of 200 and a Tray entry of 1, then assert that the one unit's Rate is null.